Today `pobierzPlik` in `CLModulDll` hides its failures. When the server cannot be reached, it shows the connection error but carries on. When the file cannot be written to disk, it swallows the exception silently. In both cases callers get back a path to a file that does not exist. Failures should be reported clearly and the method should return no path, so callers such as the host installer stop instead of recording a broken module.

Right now `pobierzPlik` catches the connection failure and shows "Błąd połączenia z serwerem", then falls through and keeps working. The write block has an empty `catch (Exception)`, so a failed save leaves no trace at all. Either way the method ends by returning `sciezka_tmp + "\\" + finfo.Name`. The host then builds a `CLModulInfo` from that path and saves it, even though nothing was downloaded. I'll return null in both catch blocks. For the write failure I'll also show a message "Błąd zapisu pliku " + name + " \n" + the exception text, which matches the style of the existing connection message. Returning null fits better than rethrowing: the method already reports errors through MessageBox, and the callers are UI or console code that only need to know whether to continue. The catch is that every caller now has to handle null. The host code must check the result and return early. It should also check `naSerwerze == null` first and print that the module is missing on the server. Other callers still need a look.

The tests should pin down both paths. For the write failure, I'll create a directory named `Alfa.dll` under `Application.StartupPath` so the file stream cannot open. I'll assert the message starts with "Błąd zapisu pliku Alfa.dll \n" and the result is null, and delete the directory in `finally`. The existing server-stopped test currently passes the result to `File.Delete`, which would now get null. I'll change it to assert a null result and that no `Alfa.dll` file exists.